The dashboard ticker can end up cycling twice as fast, because overlapping starts each create their own timer and both keep running. Separately, when loading the outstanding amount and crates-out figures fails, the error is silently swallowed. Only one ticker should run, and load failures should be shown to the user.

The ticker start code sets _tickerRunning, shows the current slide, then creates a fresh timer with Dispatcher.CreateTimer, assigns it to _tickerTimer and wires a 3-second Tick handler. If a start is awaiting somewhere before this point and another start finishes in the meantime, the waiting one later overwrites _tickerTimer without stopping the one already there. The orphaned timer keeps ticking, so slides advance from two timers. The simplest fix is to stop whatever _tickerTimer holds just before creating the new one. That is a single null-conditional Stop, and it does not require reworking the start guard. A test should check that after overlapping starts, slides advance on one cadence only.

The stats loader wraps its work in an empty catch, so a failure leaves outstandingAmountLabel and cratesOutLabel stale with no sign of trouble. I'll catch Exception and await DisplayAlert with the message. The method already awaits, so an async alert fits. Other screens' tests probably answer alerts with "OK", so a test here could force a load failure and answer that.